The cashier form, like many other forms, carries its own copy of the code that opens a connection, runs a query and fills a DataSet. These copies have drifted apart. One place should run such queries, so timeout, result table name and connection cleanup behave the same everywhere.

Today `sorgu` in `frm_Kasiyer` opens a `SqlConnection` on `KeyCode.sConnection` and builds a `SqlCommand` with `CommandTimeout = 0`. It adds any `parametreler`, fills a new DataSet through a `SqlDataAdapter` into a table named "TABLE1", and disposes everything through `Using`. `frm_Pos`, `frm_Fatura` and the cari forms hold near-identical copies. Some of those still open and close connections by hand, and `frm_Musteri_Liste` sets no timeout. I'll reduce each form's `sorgu` to building a bare `SqlCommand(query)`, attaching its parameters, and passing it with the connection string to a shared `KeyCode.sorgu`. Keeping the per-form wrappers means callers stay untouched.

The shared routine has to keep what callers depend on. It must fill a table literally named "TABLE1", since callers probably index by that name. It must set a zero timeout so long reports don't start failing, and it must attach and dispose the connection even when an exception is thrown. I still need to check `KeyCode.sorgu` against each of these. A test should run a parameterised query through `frm_Kasiyer.sorgu` and assert that "TABLE1" exists with the expected rows. It should also check that the connection is closed afterwards.